Formula evaluation converts text arguments to numbers using the workbook's HTML-colors setting where it should use the 1904 date-system setting. In a workbook that uses 1904 dates, a date typed as text, such as a comparison operand or a probability or column argument, can turn into the wrong serial number. Results can also change when the unrelated colors option is toggled. Conversions should follow the workbook's date system.

In this binary-operation path, every operand that is not already a matrix goes through IsTypeFunction.Whitespace to get a double. That happens before IListContains or VisitBinding runs. The third argument is the flag that tells the conversion which date system applies, but each call passes CompletionText.Html4Colors. The same pattern shows up elsewhere. The date function passes CanSet.Html4Colors both to Whitespace and to FlxDateTime.FromOADate. The probability, column-index and decimal-separator readers pass their context's Html4Colors too. So any text that parses as a date is converted against the wrong base whenever Html4Colors and Dates1904 differ. Values that are already numbers probably come through unchanged, which is likely why this has gone unnoticed.

The fix is to pass the context's Dates1904 at every one of these call sites, including FromOADate. I need to change all of them together, including the files beyond this one, so that no path keeps the old behaviour. I'll search the project for every remaining Html4Colors argument passed to Whitespace or FromOADate. A test should use a 1904-date workbook and feed a text date into a comparison, a scalar-versus-array operation and a date function. It should check the serial numbers that come out. Then it should toggle Html4Colors and check that none of those results change.